Saving the device settings fails when no COM port is picked for the customer display or the scale. This happens even when those devices are switched off, so a user who only wants to set up the printer cannot save at all. Saving should work with no port chosen. A missing port should be stored as an empty name, so the rest of the settings still reach the settings file.

The save handler builds a DeviceManagementModel from the form controls. For the two port fields it calls SelectedItem.ToString() directly on the combo boxes aF10YCRcRQ (customer display port) and tvB0V04qpQ (scale port). When nothing is selected, SelectedItem is null and the call throws. The active checkboxes (NCHxDCuMoH, SSM0hNTviu) are read separately and have no effect on this, so an inactive display or scale still blocks the save. The comment above the line even states this requirement. I want a missing selection to become an empty string, and I want to drop that comment and replace it with a short note that an unpicked port is saved as none.

I could skip reading the port when the device is inactive, or make validation demand a port only for active devices. Both tie the save to the checkbox state and still leave an active device with no port able to crash. A plain null check on each field is the smallest change and always writes a defined value. An empty string is probably what code reading the settings should treat as "no port", but anything that opens the port from this value still needs a look to confirm it handles an empty name. The test should open the form, enable a printer with templates filled in, leave both ports unpicked, and call the save handler. It should then check that no exception occurs, that the printer is written to the encrypted settings file, and that both port names read back as empty strings.